The 2008 tax declaration export from the purchase ticket seller action has three problems. If the user never refreshed the list, the export writes only the 2008A form and no seller rows. When the export fails, it deletes the export file even if that file existed before and the user only agreed to overwrite it, so a previous good file is lost. Sellers without a tax ID all share one 2008M form and overwrite each other, so only the last one survives. The export should always reflect the selected schedule, leave a pre-existing file alone on failure, and give each seller without a tax ID a separate form.

Right now OnPerformAction checks File.Exists(fileName) once to ask about overwriting. On the failure branch it checks again and deletes the file. At that point the check cannot tell a file the export just created from one the user already had, so agreeing to overwrite effectively means agreeing to lose the old file if anything goes wrong. I'll capture fileExisted before the prompt and use it for the question. On failure I'll delete only when the file did not exist beforehand and exists now. This still leaves a partially overwritten pre-existing file in place after a failure. Fixing that properly would need a temp file and swap, which is a bigger change than I want here.

The empty export comes from PerformExport2008 iterating over whatever Form08M currently holds. If the list was never refreshed, that table is empty. I'll call RefillVatReturnTable right before PerformExport2008 so the rows always match the selected schedule. I should still check that refilling there has no unwanted side effects on the grid the user is looking at, and that it uses the same settings the export reads. The comment above the foreach also needs updating. Rows flagged with errors are still exported, and I am not changing that.

For the 2008M lookup, Forms.Find compares form.Info.Employee.UTR == taxPayerTIN. With a null TIN this matches any earlier form created for another null-TIN partner, so they merge and the last row wins. Adding taxPayerTIN != null to the predicate makes null-TIN partners always fall through to creating a new TaxDeclaration2008Form. Partners with the same real TIN still share one form, as intended.

Tests should cover these cases:
- Two null-TIN rows produce two 2008M forms.
- Two rows with the same TIN produce one form.
- An export without a prior refresh still contains seller forms.
- A forced failure keeps a pre-existing file but removes a newly created one.